The public constant for the HTTP "Accept" request header on the FAS class is misspelled as ReqestHeaderFieldAccept. Anyone reading or calling the SDK stumbles over it. It looks sloppy in IntelliSense, and people searching for "Request" never find it. I want the name spelled correctly and every place that builds a WebClientRequest updated to match, so the SDK stays consistent and readable. The value sent on the wire must stay the header name "Accept", and requests must keep carrying the same headers they do today.

Every service method in this file builds its WebClientRequest the same way. It creates the request, then adds the Accept header through FAS.ReqestHeaderFieldAccept with FAS.HeaderAcceptMediaType. After that it adds the session token, the application id from FASConfig.Instance.appId, and the SDK version string built from FAS.PlatformAndroid and FAS.Version. The only defect is the typo in the constant's name. The constant holds "Accept", and that value is correct.

I'm renaming the field itself to RequestHeaderFieldAccept rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one header and keep the typo alive in the codebase. Because the field is static readonly and not const, call sites read it at runtime anyway. The rename only affects compilation, not the header string. Keeping an [Obsolete] forwarder for outside consumers is possible, but this SDK appears to reference the constant mostly from its own services, so a clean rename is simpler.

A rename breaks every reference at compile time, so every use has to move in the same change. In this file there are four request-building blocks that use it. The other services in the same namespace have the same pattern and need the same edit, and so does the static NewRequest helper that takes a url and a token. Any other code that references the old name still needs a look, including samples, tests or client code that uses the public field. After the rename, a search for "Reqest" across the project should come up empty. I'm leaving the surrounding lines alone, including the odd mixed tab-and-space indentation on the Accept line, so the edit stays a pure rename.

A test should pin down that FAS.RequestHeaderFieldAccept equals "Accept". It should also check that a request built by these service methods, or by NewRequest, still carries an Accept header with FAS.HeaderAcceptMediaType alongside the other headers. A successful build is itself the main check that nothing still refers to the old name.